The ranking list cell can end up with stale or duplicate subscriptions to the "GetOtherRoleInfo" message. When a cell's data is set more than once before the other player's info arrives, the handler can be registered repeatedly. A cell that is destroyed while still waiting keeps its subscription, so late replies reach a dead object. Separately, the rank sprite can stay hidden for rows that should show it. Cells should subscribe at most once, clean up when destroyed, and always show their rank sprite.

Today, when the cell's data has no `_OtherPlayer`, it adds `GetOtherPlayerInfoByIdRes` as a listener for "GetOtherRoleInfo" and fires `GetOtherPlayerInfoAsync`. The only removal is inside the callback itself. So if the data is set again before a reply comes back, a second identical listener is added. Cells in a scrolling list are probably reused this way, which makes the case likely. If the cell's GameObject is destroyed first, the listener is never removed at all, and the Messenger keeps a delegate pointing at a destroyed MonoBehaviour.

I track subscription state in a bool, `m_isListening`. The add only happens when it is false, and it is cleared wherever I remove the listener. An `OnDestroy` removes the listener only if it is still registered, which avoids calling RemoveListener for a delegate that was never added. Some Messenger implementations complain when that happens, so that is worth checking. I prefer the flag over an unconditional remove-then-add because it also gives `OnDestroy` a clear rule. The async request itself is still issued on every call. With a single listener, the first handled reply removes it, so duplicate replies do not reach the cell.

`SetRank` never enables `m_spriteRank`. If something elsewhere hides it, for example a rank-out-of-range case, it stays hidden after the cell is reused, so I activate it at the top. I still need to check whether any rank branch hides it afterwards.

Tests should cover three things. Two set-data calls before a reply leave exactly one handler. Destroying a waiting cell leaves no handler. A reused cell shows its rank sprite.